The reprocess tool misbehaves in several places. Pruning empty market groups can fail or act twice on a group that is already gone. Loading a saved quickbar breaks when an item name comes before any group name. Dragging quickbar entries lets a group be dropped into another group, or anything be dropped onto an item. Items in group 4932 report the wrong yield because their mapped material scales with the stack twice. All of these should work correctly, and the yields should be right.

The pruning loop walks a snapshot of _marketGroups.Values and calls RemoveEmptyGroup on every group with null or empty Children. RemoveEmptyGroup probably also removes a parent once that parent has no children left. If so, a group still in the snapshot may already be gone from the dictionary when the loop reaches it, and removing it again is wrong or throws. Checking _marketGroups.ContainsKey(group.MarketGroupId) first skips those stale entries. This is simpler than rebuilding the snapshot after every removal. In quickbar loading, a type name is resolved against ItemTypes and appended to currentGroup. A file whose first entries are type names has no currentGroup yet, so I drop those entries the same way unknown names are dropped, and they vanish on the next save.

MoveQuickbarItem accepts any source and destination. The quickbar holds only groups with items under them. So I return early when dest is an item (TypeId > 0) or when source is a group (TypeId == 0) and a non-null dest was given. A null dest still goes down the existing path. Returning before Quickbar is set to null keeps the view untouched.

For group 4932 the extra material is created with Quantity equal to vm.StackSize, and then it runs through the same loop as the other materials. That loop probably multiplies by stack size as well, so the result is scaled twice. It should use itemType.PortionSize, defaulting to 1, and I will update the comment to match. Tests should cover pruning a nested empty chain, a quickbar file starting with a type name, rejected moves, and the 4932 yield for a stack larger than one.